The CosmeticVariantGroup constructor passes `this` to Il2CppObjectBaseToPtrNotNull through a redundant explicit (Il2CppObjectBase) cast. Sibling interop wrappers don't cast, and the noise obscures what the constructor does. The wanted outcome is the same behavior, written in the plain form the others use.

The default constructor of CosmeticVariantGroup allocates the native object with il2cpp_object_new and chains to this(pointer) to bind the proxy. It then invokes the native constructor via il2cpp_runtime_invoke with no arguments and rethrows any reported exception through RaiseExceptionIfNecessary. The receiver is produced by IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). CosmeticVariantGroup derives from AbstractCosmeticGroup, which is probably an Il2CppObjectBase subclass, so the upcast is implicit and the explicit cast adds nothing. Other wrappers, such as GlobalizationAssembly and the animation test scene helper, already pass `this` directly.

I'll drop the cast and leave the rest alone: the null argument pointer, the exception handling and the comment. The only behavioral risk is overload resolution if Il2CppObjectBaseToPtrNotNull has another overload that `this` might match better. That still needs a look, though the uncast call in sibling classes suggests it resolves the same way. A test only needs to confirm that constructing the group still reaches the native constructor and still surfaces native exceptions.